Two lobby bonus flows need checking when the player taps quickly. In the more-games bonus window, a player may tap Collect and then Increase Bonus before the coins finish flying. The bonus must still be paid and the window must close. In the lobby daily bonus, a player may tap Collect a second time before the reward animation ends. That must pay the bonus only once. Today nothing pins either behaviour, so a double payout or a lost payout could go unnoticed. We want relaunch tests that drive both flows the way a player would and check the resulting credits exactly.

This test class already drives lobby flows from a booted game. It builds the lobby and the relevant component, fakes the player state, sends "OnClick" the way a tap would, and steps frames with BootedGame.RunUntil. Nothing yet covers the more-games bonus window. The daily bonus is covered only for the goal it advances, not for a repeated tap. Both flows play a reward animation before the payout settles, and that gap is where fast taps can make trouble. I want tests that open that gap on purpose.

For the more-games window I make the bonus due. I raise player.level to at least MonetizationPopup.MoreGames, using Math.Max so a higher level stays as it is. I set last_more_games_bonus two days back. I fill InstalledAppsPlugin.PackagesToCheck with three sister games, two of them installed. I tap collectButton and step 30 frames, not waiting for the coins to land. I assert that increaseButton is showing, tap it, and require the window to close within 120 frames. Credits must end up exactly two above the starting amount. That +2 probably reflects one unit per installed sister game. Before I rely on it I need to check how UIMoreGamesBonus computes the amount. The point is an exact equality, so a missing payout and a doubled one both fail.

For the daily bonus I make only the daily bonus due. I set last_daily_credits two days back and last_more_games_bonus to now, so the more-games part adds nothing to the total. I send "OnDataReady" so the button picks up the last collect times, then "OnClick" to open the collect window. I read the amount from totalCreditsLabel, trimming the leading '+', instead of recomputing the economy in the test. That keeps the test tied to what the player is shown, and I assert the amount is positive so the test cannot pass on a zero bonus. I call Collect, step 10 frames, call Collect again, and step 90 frames. Then the collect window must be closed and credits must have risen by exactly the shown amount once.

I drive everything through the same calls the UI uses, not the payout internals. The bug class here is about timing between taps and animation, and calling a payout method directly would skip exactly that.

Cleanup matters because the tests share App.Player. In finally blocks I restore the level, including Economy.setLevel, and both timestamps. I restore bonuses_collected, because a collect probably bumps it. I reset PackagesToCheck to an empty array so other tests see no installed sister games, and I save state. I also add the more-games window to the header comment listing what the class covers.